The server test starts the Windows service and runs client tools and queries against it. It does not first make sure the database named in the server's config exists and is on the current schema. On a fresh or stale machine the test fails for reasons unrelated to the server. The test should prepare that database itself, the way the README tells users to.

Today ServerAnswersClientToolsAndQueries goes straight to building a lock file under Programs.TempDir() and launching mono-service with B2NWindowsService.exe from Programs.Bin. It relies on a PostgreSQL database "balance2n" with the "b2app" role already being there and on the current schema. Nothing in the test guarantees that, so the result depends on leftover machine state. The README's setup step is the "039" management tool, B2NextPgSqlManagement.exe. It creates the database or upgrades it in place.

I run that tool through Programs.Run before the service starts. I pass the host, the database name, the app user and password, the admin credentials "drasavex", the collation and ctype "C.UTF-8", and -verysilent so it never prompts. I assert that the exit code is 0, so a setup failure shows up as its own clear error rather than a confusing service failure later. The tool runs against both an empty server and an existing database, so reruns should be harmless. I still need to check that these values match what the service config actually names.